The ITDoc import/export screen refers to the import type under inconsistent names. The module opens it with one set of names (KomponentenImport, InventarImport). The view model checks for another (KomponentenArt) while also using Inventar. The summary view uses yet another name for inventory. Because these names do not line up, the project does not build cleanly, and a component import may never reach the component path. Every place should use the one pair of import type values the data layer is meant to offer: IT for components and Inventar for inventory. Component and inventory import and export should then behave as intended.

In ImportExportViewModel, the Art property decides almost everything. The component path requires an "Art" column before anything is checked. CheckCSV runs for components and inventory. A row with a filled "Nummer" that is not "leer" becomes an update. A missing "Bezeichnung" column on an INSERT is an error. The object type is resolved from the Art column. The row goes to DBLayerITDoc.Import for components or ImportInventar for inventory. On export, SelectAllComponents is used. Every component branch compares Art against ImportType.KomponentenArt. The inventory branches already compare against ImportType.Inventar.

The cause is naming drift around DBLayerITDoc.ImportType. The module assigns View.Art from KomponentenImport and InventarImport. This view model tests KomponentenArt. SummaryViewModel picks between IT and Inventory. At most one of these spellings can match the enum for each meaning. IT and Inventar already appear in code that looks settled: the SummaryViewModel check of impType against IT, and the inventory branches here. So I take IT and Inventar as the intended members. I still need to confirm that against the enum declaration and that None is still there for InsertImportLogHeader. Even where an old name happened to compile, a value set under one name and tested under another would quietly skip the component logic.

I could add alias members to the enum so the old names keep working. That would keep several names for the same meaning alive and invite the same mismatch again. Renaming the call sites to the existing members is smaller and leaves one vocabulary. So in this file I replace KomponentenArt with IT in every branch: the entry condition, the CheckCSV guard, the Nummer handling, the Bezeichnung check, the object type lookup, the dispatch to Import, the loop in CheckCSV that copies "kom_komponente" into "Nummer", and the export selection. The Inventar branches stay as they are.

The same sweep has to reach other files. In ITDocModule, the two region cases should set IT and Inventar. SummaryViewModel should fall back to Inventar instead of Inventory. ChangeComponentViewModel should use the current KomponentennummerExistingUniqueEnum members: Valid, NotExisting and NotUnique. The module also still references an older reporting namespace and security provider, which need to point at the DRARALIO ones. While I am in ITDocModule, I fix the InventurMail command so it uses its own CanExecute handler, OnCanJALVOTIASendInventurMail. I should search the solution for any other use of the old member names.

Some edge cases need care. The guard on the "Art" column only applies to components: an inventory import must still pass without that column. The "leer" and empty-number handling, and the fallback from "kom_komponente", must now run for IT imports, where before they may never have run at all. A type that is neither IT nor Inventar should still skip the import block entirely.

A test should open the view through the "ITDoc_ImportExport" region and check that Art is IT. A component CSV with an Art column should then be checked by CheckCSV, treat rows with a number as UPDATE, and be written through DBLayerITDoc.Import. A component CSV without the Art column should write nothing. Through "Inventar_ImportExport", an inventory file should reach ImportInventar, and through "ITDoc_ImportExport" a component export should come from SelectAllComponents.